Sound calls in the cabin controller, and in the cleaning and repair tool scripts, pass bare numbers to C_Audio.f_PlayOneShot, such as 26 and 45. Nobody reading the code can tell which sound plays, and the numbers break silently if the audio list is reordered. Each call should name the sound it means, and the same sounds should still play as now.

Right now C_CabinaController passes raw indices to C_Audio.f_PlayOneShot: 45 when the tumbler switches on or off and in the first coroutine, and 26 twice in IEDoneWorkInstrument. Many instrument scripts use 26 the same way when a tool is picked up or returned. The problem is readability and fragility. A number says nothing about the clip. I'll use the E_Audios enum, cast to int, because f_PlayOneShot takes an int: PopSound for 26 and WoodenBeamHit for 45. Where C_Audio already has a named member, as with ef_lets_do_it_again for 14 in C_AircraftCleaning, I'll use that instead.

Those enum members have to hold exactly 26 and 45, and I still need to check their values, or the game will quietly play the wrong clip. The f_SetPeriod calls also pass numbers (50 to 60), but I'm leaving them alone here. A test, or at least an assertion, should pin (int)E_Audios.PopSound to 26 and WoodenBeamHit to 45, so that reordering the enum is caught.